The networking tests only cover traffic in one direction. They check that a remote peer's values and poses arrive locally. They do not check that local changes leave. Two gaps stand out. First, once a remote peer has written a synced bool, nothing checks that toggling the value locally still gets through, or that the local side has stopped holding authority. Second, no test checks that a prop such as a flip switch publishes its state through the component syncer. I want tests that pin down both outgoing paths, so that a regression in sending local state fails the suite.

The suite scripts a small scene, enters a room and drives remote peers with "remote join" and "remote set". The existing bool test shows that a remote write to the "SYNCER - Light" syncer flips the local `SpacesNetworkBool` and fires the listener a second time. The pose test shows that a remote transform lands on the Crate. Every assertion is about inbound data. I want to also check that after Bob's write the local `SpacesNetworkVariableSyncFusion` reports `HasStateAuthority` false, because that is the precondition for the outbound case.

Next I add a test for that outbound case. After Bob has set the value to false, calling `ToggleValue` on the local Light should request authority back, and after a few frames `networkBoolSync` on the syncer should read true again. If authority is not requested, the local change probably stays local and the networked field keeps Bob's false. Asserting on the syncer's field catches that. Checking only the local bool would pass either way.

For props, I add a Switch object to the scene with `FlipSwitch` and `SpacesNetworkFlipSwitch`, plus its own netId 15. That fits the numbering pattern used for the Lamp and Crate. Flipping it up and running a few frames should show up on the "SYNCER - Switch" component syncer. The `networkFlipSwitchSync` property is not public, so I read it through reflection with instance and non-public binding flags, then assert `isFlippedUp` on the `NetworkFlipSwitchStruct`. That means a `System.Reflection` using. Making the property public just for a test seems worse than reflecting.

Instead of a separate test, I fold the outgoing switch check into the pose test and rename it to cover both directions. Both need only the room with no remote peer at first, so the switch part runs before Bob joins and sets the Crate pose. The frame counts stay small, 3 frames, for local propagation. The pose check keeps its 30 frames.